In the production view, reloading the charts for a time range depends on both X-axis collections already holding at least one axis. If they have not been set up yet, the refresh throws an index error. Reused axes can also keep stale settings from earlier loads, such as the label mode. Each reload should give both charts fresh X axes with limits matching the selected start and end dates. The label should follow the current display mode, or time when no analysis is loaded.

Right now the reload path clears the series and legends, then writes startDate.Ticks and endDate.Ticks into XAxesChart1[0] and XAxesChart2[0]. Only after that does it call InitializeChart1Series and InitializeChart2Series. The existing comment already admits the weakness: both arrays must be assigned with at least one axis beforehand, or the indexing throws. Nothing in this path guarantees that, so the refresh is fragile. It also mutates whatever axis object happens to be there, carrying over old state.

I want each initializer to own its X axis. It builds XAxesChart1 or XAxesChart2 as a fresh one-element array from CreateXAxis and applies the label through SetXAxisLable. The mode is XAxisDisplayMode.Time when _currentAnalysis is null, otherwise XAxis1DisplayMode or XAxis2DisplayMode. Then it raises OnPropertyChanged so the bound chart picks up the new array. Given that, the reload has to call the two initializers before setting the tick limits, so the limits land on the axes just built. The alternative is to lazily create an axis only when the array is empty. That keeps stale configuration around and splits responsibility, so I'd rather rebuild.

Other callers of InitializeChart1Series and InitializeChart2Series need a look, because they will now also replace the X axes. Any limits set before such a call would be lost. A test should run the reload with no axes preassigned and check that nothing throws. It should also check that both charts' X axes carry the start and end ticks, and that with no analysis loaded the label mode is time.